PointRegistry's shared "origin" point is used across routing, placement and face lookups to mean "no point given". Its name suggests a real coordinate at the origin. That misleads readers and invites misuse. It should have a name that says it marks an absent point, with behaviour unchanged.

Today every caller reaches for PointRegistry.OriginPoint when it has no real point. It is the fallback when FindNearest returns no hit, the starting value for headPosition and anchorPoint before they are computed, and the second argument to geometry.FindFace. One caller's comment says the reference point is "only replaced when that origin is null". So the value is probably a null-like sentinel rather than the coordinate origin. The current name hides that, and anyone reading `hit == null ? PointRegistry.OriginPoint : …` would assume a zero vector comes back.

I am renaming the member to NoPoint rather than adding a second alias. An alias would leave two names for one value and keep the misleading one in use. It is a pure rename, so every reference across the project has to move together, including the FindFace calls and the null-hit fallbacks. Existing comments that still talk about the "registry origin" probably deserve a separate look. A test should only confirm that behaviour holds: FindFace and the fallback paths get the same value as before.